The photo-copy helper in BackgroundsPane names a local `ext2`. That name says nothing and reads like leftover numbering. Rename it so the method says what it holds: the picked file's extension. This matches the descriptive names used elsewhere in the codebase. Behaviour must not change.

Today the method builds the folder for the place with BackdropPainter.PhotoFolder and creates it. It reads Path.GetExtension of the picked file's name into `ext2` and falls back to ".jpg" when that is empty. It then appends the value to a fresh GUID to name the copy. The "2" suffix carries no meaning, since there is probably no first `ext` it is set against. A reader has to work out that it is just the extension. I'll rename it to `extension`. That is the plain word for what it holds, and it fits the file's style better than an abbreviation.

The same kind of numbered local is being renamed in the settings pane, in the plugin pages service and in the tile versions sheet. This change is local-only, so no callers or other members need to change. The default of ".jpg", the "N" GUID format and the overwrite flag on File.Copy all stay as they are. No new test is needed. Any existing test that picks a file with no extension should still get a ".jpg" name back.